On the comparator function, the high and low hysteresis percentage fields currently accept any value from -1e15 to 1e15. That holds for the status values (RefHighHysPer, RefLowHysPer) as well as the editable parameters. A hysteresis percentage below zero or above one hundred makes no sense, and the range also bounds what goes to the gateway's registers. Both status assets should be limited to 0–100, matching the action parameters, so that the detail panels and the gateway agree on what a valid percentage is.

In the comparator status, every double asset is registered through AddManagedAsset with the generic -1000000000000000.0 to 1000000000000000.0 bounds, Dp3 format and default 0. That includes RefHighHysPer and RefLowHysPer. The absolute values (InputValue, RefHigh, RefHighHys, RefLow, RefLowHys) can legitimately be any magnitude. The two "Per" fields are percentages, though, and the copied range lets them take negative or huge values. The status and the ComparatorAction parameters share RefHighHysPer/RefLowHysPer and should carry the same 0–100 range. Otherwise whatever the panels send and what the status reports could disagree.

The fix is to change only the min and max arguments of those two AssetDouble constructors to 0 and 100. I'm keeping the read-only/flag booleans (false, false), the default 0, the Dp3 format and the localization keys as they are. The default of 0 already sits inside the new range, so no default has to move. I'm not clamping in the update path or adding validation elsewhere, because the asset range is the single place that bounds the value. The other doubles keep their wide range, since they are absolute quantities. RefDelayOn/RefDelayOff stay at 0–86399 seconds.

The same correction goes into ComparatorAction's parameters in step. The same pass also widens other function ranges: the intruder zone lamp max goes up to 5, and the Math and CounterAlarm action bitfields go up to 4095. A test should construct ComparatorAction and ComparatorStatus and assert that RefHighHysPer and RefLowHysPer on both report Min 0.0 and Max 100.0. That keeps the two classes from drifting apart again. I still need to check whether any stored or received status value could arrive outside 0–100 and how the asset treats it.